The test fixture's request helper only sets an Authorization header on a bare HTTP context. That context has no request services and is not handed back to the test. Tests for the e-prescription doctor clients need to add a user, a DoctorId header and a service scope, which may come from a different app start.

Today AsRequest builds a DefaultHttpContext, sets its Authorization header, assigns it to the IHttpContextAccessor and returns nothing. The context's RequestServices is never set, so anything resolved through the request's services has no provider. The test also has no handle to attach claims or extra headers. The new e-prescription client tests need exactly that: a ClinicId claim, a DoctorId header, and sometimes a separate factory's provider. I'll return the HttpContext so callers can add the rest themselves, rather than widening AsRequest with parameters for each header or claim.

I'll give RequestServices a fresh scope from the given IServiceProvider, or from Factory.Services when none is passed. The optional parameter keeps existing single-argument callers compiling. Because the return value can be ignored, old call sites need no edits. Tests should show that the doctor clients read the clinic and doctor from the returned context's claims and headers and resolve their services from the scoped provider.